In the building-element lookups, elements already known to be `GradjevniDio` are still passed through a redundant `as GradjevniDio` cast before being added to the result lists. This adds noise and probably triggers analyzer warnings. The lists should be built without the needless cast, and returned results must stay the same.

The filtering helpers loop over building elements and match on `VrstaGradjevnogDijela`, on `Zona` plus `VrstaGradjevnogDijela`, or on `Zona` plus `ChkOplosjeBool`. Each match goes into `list` as `linGd as GradjevniDio` or `gd as GradjevniDio`. The loop variables are probably already typed as `GradjevniDio` or a subclass of it, so the upcast always succeeds. The `as` does nothing except suggest, wrongly, that a conversion could fail and yield null. I drop the cast and add the variable directly. An explicit `(GradjevniDio)` cast would be just as redundant, so I am not swapping one for the other. The one thing to check is whether the compiler still accepts the call. If any loop variable is typed as an interface or `object`, the implicit conversion would fail to build. A clean compile confirms the conversion is implicit.

Behaviour should not change. An upcast via `as` never produces null for a non-null derived instance, so the lists end up with the same elements in the same order. Whatever test covers these methods should show that filtering by zone and type, and the `ChkOplosjeBool` case, return the same elements as before. Other files in the same cleanup probably get equivalent edits. Those need their own compile check, especially where a cast was actually narrowing rather than widening.